An army unit sometimes starts following a path that arrives after its pending path request has already been given up, or a path result is handled again during cancellation. Units should only act on a path result while their request is still outstanding, so that they stop moving unexpectedly.

Right now `ReportMovement` always stores the incoming path in `_TargetPositionsWithinRange` and calls `ResumePath(time)`, whether or not the unit still has a request pending. The cancel routine calls `map.PollPath(refreshIdleAction)` while `refreshIdleAction` is still set, and only clears it afterwards. If `PollPath` ends up delivering a result back through `ReportMovement`, which is probably what happens, the unit still looks like it is waiting and takes the path it just cancelled. A path that comes in late, after the field was cleared, is also accepted.

I'll make `ReportMovement` return early when `refreshIdleAction` is null. That way a null field is the one signal that no request is pending. In the cancel routine I'll copy the handle into a local and clear the field before calling `PollPath` with that local, so any reentrant report gets ignored. Adding a separate "cancelled" flag would duplicate state the field already holds.

I still need to check two things. First, that every normal completion path sets `refreshIdleAction` before `ReportMovement` runs. If some path clears it first, that path would now drop legitimate results. Second, whether `ReportMovement` can run synchronously before the field is assigned.

A test should cancel a pending request and confirm that a path reported during or after `PollPath` neither changes `_TargetPositionsWithinRange` nor resumes movement. It should also confirm that a report arriving while the request is still pending is still applied.